The login-result handling in the tray form switches on bare integers (-4 through 0) to choose which message to show and whether to save the login and rebuild the tray menu. These magic numbers are hard to read and can drift from the login class. Each result code should be referred to by a meaningful name, with behaviour unchanged.

Right now the switch on login.result matches -3, -2, -1, 0 and -4. On -3 it only warns that the MW connection failed. On -2, -1 and 0 it shows the invalid-password, invalid-user or success message, then calls login.save() and CargarMenuAlIconTray(). On -4 it reports that the user has no GRD access and does the same save and rebuild. Any other code does nothing. The only way to know what -2 means is to read the message text or the login code, and nothing would flag a renumbering. I plan to give cLogin named constants, RESULT_CONNECTION_ERR, RESULT_PASS_INVAL, RESULT_USER_INVAL, RESULT_OK and RESULT_NO_GRDs, and switch on those names. Case labels must be compile-time constants, so these have to be const fields rather than static readonly. An enum would be tidier, but login.result is compared as an int, so const ints avoid changing its type.

The values must match the current literals exactly, or the form will quietly show the wrong message. The code that sets login.result probably should use the same constants too; I still need to check that. A test should feed each of the five codes and check the message and whether save and menu rebuild happen (not for the connection error), plus that an unknown code still does nothing.